Teuthids do not come through saving and loading reliably. A teuthid that is detecting the player when the game is saved should still be detecting the player after that save is loaded. A teuthid that has left the level should stay gone when a loaded run is saved again. Starting a fresh game after dying should bring it back to the level. Without this, saves quietly change what the player faces.

Two cases need pinning down. The first is state: the level teuthid's fsm_ can be in StDetectPlayer at save time. After "load 1" the new teuthid should come back in that same state, not a default one. I'll wait up to 10 seconds for the level teuthid to reach StDetectPlayer, then save and load. To find the loaded instance I search with FindObjectsOfType<Teuthid> for one that is not the old reference and already has a current state, allowing up to 3 seconds. That filter matters: just after a load, the old object and an uninitialised new one may both still exist. If the state comes back wrong, the fault is probably in how the teuthid's state is written or restored, which I still need to look at.

The second case is removal. It extends the follower test, where the hatch teuthid has left the level and a spawned one follows. The removal has to survive a chain: save, Boot, load through the menu, save again. The second save file must still list "Level/Teuthid" under removed_persisters. I check that by matching the JSON in the single *_02.save under DataPath, since the raw file is the clearest evidence the list is carried forward. It would be easy to lose a list like that when a loaded run starts with fresh bookkeeping. Then "die", "key S" and "key E" start a new game. The active scene must be Level, and a Teuthid named "Teuthid" must exist again, so a restart clears the removal rather than inheriting it.